The UI test for the "主控" view checks that the multi-PD monitor panel shows its initial values. It never checks that the panel refreshes when the device reports new register data. The test should also confirm that a changed reading appears, so stale displays get caught.

Right now the test selects "主控" and asserts that multiPdMonitorPanel1 shows "1523" and "1300". It then moves straight on to the final-driver tab and the base-power panel. That only proves the first render is right. A panel that reads the registers once and never redraws would still pass. Other tests in this class probably already drive the panel through adv.SetReg, so I can use the same helper here rather than poke at the panel's internals.

I want to write a block of register data starting at 0x0700, where the first pair is 0x06, 0x40, and then assert that the panel shows "1600". I read that value as 0x0640 taken big-endian, which is probably how the panel decodes it. The other bytes fill the rest of the block so the write is complete. The test should check only that the updated value appears after the write. The later assertions stay as they are, so I should make sure the new values don't disturb them.